The reset method that clears a user record writes its numeric flag and rights properties from bare 0 literals. The code reads as if every field took the same int value, even though some columns are smallint and others int. I want each default to state the exact width of its column, as the DTOs and repositories for the other versions are being updated to do. A reader should see at a glance which properties are short and which are int. Runtime behaviour must stay the same: zero, not null.

Today the reset assigns plain 0 to PROT_Right, PROT_No, PROT_UserProfil, PROT_Administrator, PROT_PwdStatus, PROT_Disabled, PROT_ApplicationRight, PROT_AllowExternalAccess, PROT_ServiceOffice365Actif and PROT_ServiceSageIDActif. That compiles only because the compiler silently converts the int constant into each property's type. The comment above mentions a lifted != in the setters, so these properties are probably nullable. Nothing in the line itself shows whether the target is short or int, and that matters to anyone matching the DTO against the reader code. The reader code unboxes smallint columns as Int16 and int columns as Int32, and it throws on a mismatch.

I'll give each literal an explicit cast to its column type. PROT_Right, PROT_Administrator, PROT_PwdStatus, PROT_Disabled, PROT_AllowExternalAccess and the two service activation flags become short. PROT_No, PROT_UserProfil and PROT_ApplicationRight become int. I'll cast to the plain value type, not the nullable one, because the value assigned is never null here, and the setter lifts it. The date resets to SqlDateTime.MinValue and the null resets for strings, identifiers and service user ids stay as they are. The comments about zero versus null notification and the MinValue sentinel stay accurate.

Nothing observable should change. A test should reset a record and check that every flag reads back as 0, not null, and is of the expected width. Setting null afterwards should still raise a change notification. The sibling DTOs for the other versions, and the repositories' null branches, get explicit nullable casts instead, so all the layers state their types.